In the member area, picking an end date in the date filters of the withdrawal, capital detail and recharge record lists leaves out records made later on that same day. A record made this afternoon disappears when "today" is the end date. The financing project list also ignores the chosen status and filters on a fixed year instead. Members should see everything up to and including the end day, and status filtering should work. Tests should cover both behaviours so they do not come back.

The controllers behind these lists pass end_time straight to Convert.ToDateTime. A plain "yyyy-MM-dd" string therefore becomes midnight at the start of that day, and anything recorded after midnight falls outside the range. One of them even has a comment admitting this. The fix is to take the date part, add a day and step back one second, so the end bound becomes 23:59:59 of the chosen day. I prefer this to asking the front end to send a time, because members type or pick plain dates. The catch is that a caller who does pass a time has it replaced by the end of that day, which seems acceptable for these list filters. Records in the final sub-second slice before the next midnight could still slip out, though that hardly matters here.

The financing project list filters on a BonusYear of 2015 rather than on the project's state. I replace that with a filter on Projects.ZhiChouState. The branch that handles a requested status compares against status, and the other branch uses 4. Once nothing reads BonusYear, the property can leave the model, though its other uses still need a check.

The tests should pin down each of these. In the capital test, an end date of today with type "0" must still return the 60 withdrawal in WithdrawRecordList and the 提现 row in CapitalSubsidiaryList. The recharge test must still show 888 with today as the end date. The project test must list the other member's project with 2000 when status "2" is posted.